In the Barrierebaum child-sorting code, a local variable is named `losung` ("solution"), though it is only a counter and write index. The name misleads readers. It should get a neutral name, and behaviour must stay exactly the same.

The method allocates `stelle`, `zahl` and `knoten` arrays of length `anzahl`. For each child that is in `_neu` and has a non-negative `schluessel`, it records the child's position, key and id at the next free slot and advances the counter. It then sorts `zahl` together with `knoten` and reuses the same variable as the loop index to write the sorted nodes back into `kinder` at the recorded positions. The name `losung` says nothing about either use. I rename it to `n`, which reads as a count or index in both loops. Nearby files are getting the same kind of cleanup. I keep the single variable reused in both loops rather than splitting it, because a pure rename leaves nothing that could change behaviour.

Nothing else should need to change, since the name is local to this method. The tuple assignment still reads `n` on its right side before writing it, so slot order is the same as before. Existing tests of child ordering should pass unchanged. A test that pins down the behaviour would mix children without a key, or with a negative key, among keyed ones. Those children should stay in place, and only the keyed positions should be reordered by ascending key.